After an operation finishes, the game shows a result page: the result text, a capacity line and sometimes an extra line. Nothing reads this page aloud today, so screen reader users don't learn what their action did. The page should be announced once each time it appears, including when the same operation repeats with identical text, and again if its text changes while it is up. The announcement should come before the continue hint.

The class already keeps `_action` and the last result, capacity and extra strings, but nothing fills them. I'll add a polled `Update` that checks every 100 ms. Each check first asks `OperationResultWaitHandler.IsCurrent(input)` whether the held result wait is current. If it isn't, I clear the stored state and return false, so the next page counts as new. If it is, I read texts 2200, 2201 and 2202 under root sprite 2300.

Comparing text alone would miss a repeated operation that produces the same words. So I also record the pointer of `controller._waiter._waiting` as the identity of this result. The wait handler holds that wait until Confirm, which makes it a stable key for one showing of the page. I speak again when either the pointer or any of the three strings differs. I join only the non-empty parts and interrupt other speech.

The return value matters to the caller. It stays true while a result is current and has been announced, and between polls I return whether `_action` is set. The caller can use that to queue the late continue hint after the result, not before it. A test should check four things: one announcement per held wait, a new announcement for a new wait with the same text, a new announcement when the text changes mid-wait, and the state reset when the page closes. The caller that gates the hint probably needs to be wired up as well.